In the canvas-rendering routine of GhView, the font used to label object bodies and component parameter nicknames is held in a variable called `mono`. That name suggests a monospaced typeface, but the font is proportional Segoe UI. A reader could wrongly assume the text widths are fixed when reasoning about label layout. The variable should carry a name that describes what it really is. Rendered output must stay exactly the same.

The bitmap renderer draws wires first, then draws each non-group object's body on top, and labels it. A slider shows as its nickname plus its current value, a panel as its truncated user text, and anything else as its nickname. For components, the input and output parameter nicknames are also drawn in dim gray at one past the X and at the Y of each parameter's bounds. All of this text uses one `Font("Segoe UI", 8)` that is disposed through `using var`. It is bound to the name `mono`, which is misleading because Segoe UI is not monospaced. Someone changing label placement might trust that name and assume fixed character widths. Renaming the variable to `font` removes that wrong hint.

Another option is to switch to an actual monospaced family so the old name becomes true. That would change the rendered output and the text widths inside the fixed body rectangles, which is not what this task asks for. The fix is a pure rename. It has to cover the declaration and its three uses: the body label and the input and output parameter loops. The font family, the size, the brushes, the offsets and the disposal all stay exactly as they are. No behavior changes, so no new test is needed. An existing render or snapshot test, if there is one, should still produce an identical bitmap.